The Positions tab's closed-positions list in the broker manager shows every closed position's quantity as what it holds now, which is nothing. It should show what each position held while open (for example 100 or 200), as reports already do, so users can see what they traded.

Right now the loop over mcolHistPositions.SubPositions fills the quantity column from oPosition.AggregateQuantity. A closed position holds nothing, so that value is zero for every row and the column says nothing useful. The reporting class already solves this with a private Quantity helper. When AggregateQuantity is nonzero it returns it. Otherwise it sums the entry transactions: buys count positive, short sells negative, and other actions are ignored. I'll move that helper into CBrokerUtils as a public HeldQuantity so the window and the reporting class share one definition and can't drift apart. I'd rather do that than copy the lambda into the form.

Edge cases: when Transactions is Nothing, the helper falls back to AggregateQuantity. A closed short should show a negative quantity. A test should place a buy and a sell of 100 and of 200 on the paper client, then assert that the closed list shows "100" and "200". It should assert again after a disconnect and reconnect, because the portfolio is probably read back differently at startup.